In the subtitle provider's show-page handling, the code that finds how many seasons a show has uses names like `mostEp` and `ep`, which suggest episodes. The value really is the highest season number linked from the page, and it feeds `SeasonCount`. The naming should say seasons so readers are not misled. Behaviour stays the same.

The handler builds a regex from `e.Data` that matches links of the form `tvshow-<id>-<n>.html`. It walks every match, parses the captured number, and keeps the largest in `mostEp`, which becomes `SeasonCount` on the `SubSearchResult`. The comment already says this is the highest season number linked from the page: links to seasons 1, 2 and 5 give 5, and no links give 0. The variable names `lSearchByEp`, `mostEp` and `ep` contradict that comment, and readers could mistake the result for an episode count.

I'm only renaming them to `lSearchBySeason`, `mostSeason` and `season`. The pattern, the parse, the `>` comparison and the zero default are untouched. I'm not changing `SeasonCount` to be the number of distinct links, since gaps like 1, 2, 5 are meant to yield 5. Nearby code has the same unclear-name problem (`me` versus `episodeId`, `outout`, `ii`, `_mDefaulrJdownloaderLocation`), so I'm fixing those too. Any existing test on `SeasonCount`, covering gaps and the no-link case, should pass as before.